The race progress bar stores the background sprite's width in a field called `height` and places markers along x using that value. The name is misleading for anyone reading or tuning the bar. I want the field and the doc comment on `SetPos` to say "width", so the code describes what it measures. Marker placement must not change.

In `Awake`, the field `height` is assigned `bg.width`. `SetPos` then places the `mine`, `other1` and `other2` markers at x = `val * height - origin`. Here `val` is each distance divided by `Record.Instance.raceLength` and clamped to 0..1. The value is a horizontal extent used on the horizontal axis, so calling it `height` is simply wrong. The summary comment repeats the mistake in its range description and in its worked example.

The fix is a rename to `width`. I update the declaration, the assignment in `Awake`, and all three uses in `SetPos`. I also reword the comment so its range and example say width. The example numbers stay as they are: 250/1000 × 400 − 50 is 50, which matches the stated result. I keep the field private and its type unchanged. No other code file changes with this, and the field is private, so nothing outside the class should reference it. The Unity serialized `bg` reference is untouched.

Behaviour must not change. A check only needs to confirm that markers land at the same x positions for the same inputs, including the 0 and 1 clamp ends. Two other points look unclear: `origin` is read from the background's y position but subtracted along x, and the class name is unusual. Both are outside this rename, and the `origin` source still needs a separate look.